In battle, tapping the Research button on the bottom bar before the laboratory is unlocked should not open the lab screen. Instead the player should see a short notice that says which tier opens it. The notice stays fully visible for about a second, fades out over the next two seconds and then goes away. Without that feedback a locked button looks broken, so this needs to behave the same way every time and be covered by a test.

The bar and its notice object, GNBLaboratoryRequireMessage, live under "GMB" in the battle scene. So the check belongs with the other bar-driven cases in MenuTests, which already open the battle for hero unlock and awaken. I'll start a battle with the stage at tier 2 so the lab is probably still locked there. I'll confirm the notice starts inactive, tap IconResearch, and check two things: the notice turns on, and UILayerController's layer at index 1 stays inactive, which I'm treating as the lab layer. The notice text should contain "Opens at tier " followed by GNB_Lab_MinimumTierIdentifierToOpen(). Building the number from that call rather than a literal means the test follows the table instead of a copy of it.

The timing is what really needs pinning, because the hold and fade are the point of the behaviour. EngineLoop steps in frames, so I won't assert exact moments. At 0.9 s the text alpha should still be exactly 1, which is inside the one-second hold. At 1.9 s it should sit between 0.05 and 0.95, somewhere mid-fade. At 3.4 s the notice should be deactivated, not just transparent. Leaving it active but transparent would be a quiet failure, so the last check is activeSelf and not alpha.

The display and fade logic probably lives in the bar's handler elsewhere, and I still need to check how it handles a second tap while the notice is showing. I'll also extend the class header comment to say that the bar's lock notice runs in the battle too, and end the test with NoExceptions like its neighbours.